Calling FindFoodInstanceForColliderIncludeTrash on a BreadGameObject throws, because the collider-to-food lookup it uses is never created. The lookup should instead miss quietly and fall back to the existing default result, so collider queries stop failing with an exception.

The field colliderToFoodInstance is declared but never assigned, and the existing comment in FindFoodInstanceForColliderIncludeTrash admits it is never filled. TryGetValue on that null field throws before the method can reach the code after the failed lookup. The comment says calling this before it is assigned throws. I still need to check that part of the method to confirm what it returns.

The smallest fix is to initialize the dictionary where it is declared, with an empty instance. TryGetValue then returns false and control reaches the existing fallback. I could add a null check around the lookup instead, but that leaves the field null for any other use. Initializing at declaration also removes the need for an Awake/Start ordering guarantee. I'll update the comment to describe the fallback rather than the throw. A test should call the method with any collider on a fresh object and assert it returns without throwing and yields the fallback result.